A system comparison cannot be saved if every compressor in one of its systems is switched off. Such a system has no running flow, and saving the comparison throws instead of producing results. An all-off base is a real case, for example a standby system kept only for upkeep. It should save and report zero energy, zero peak demand and zero estimated efficiency, while still showing its maintenance cost.

In the SystemComparisonOutputSystem constructor, AverageEstimatedEfficiency is computed as averagePower divided by averageFlow, times 100. If nothing runs, averageFlow is zero and the decimal division throws. The doc comment even states that averageFlow must be non-zero. Further up, the shift factory takes distributedCompressors.Average over discharge pressure. That throws on an empty sequence, and its comment says so: at least one compressor has to be passed in. An all-off system therefore fails twice, once in the factory and once in this constructor. I'll make the pressure average fall back to zero when the sequence is empty. Here I'll guard the division so that a zero averageFlow gives an efficiency of 0. I'll also rewrite the doc comment so that only TotalFlow remains a precondition.

I'm leaving RatedFullLoadEfficiency as it is. TotalFlow is the rated flow of the system's compressors, not what is running, so an idle machine probably still supplies it. Returning 0 instead of null keeps the property type unchanged. Since lower is better for this metric, 0 could read as "best", which is worth keeping in mind when it is displayed. A service-level test should save a comparison whose base has its only compressor off. It should check peak demands of 0 and 38.281, and annual costs of 1000 and 23250, which confirms that upkeep is still counted and the alternative is unaffected.